The outsourced process screens describe orders and material rows by workflow step: prestart, submitted, waiting to produce, arrived, producing, waiting to arrive. The status class only offers purchase-oriented names such as STATUS_WAIT_PURCHASE and STATUS_PROCESS (commented 采购中). So that code reads wrongly, and mapping each step to a numeric state is error-prone. Step-named statuses are wanted that keep the same stored values.

The status class in LorreZo.Model defines constants like STATUS_WAIT_PROCESS = 35, STATUS_PROCESS = 40 and STATUS_COMPLETE = 50, with comments written from the purchasing point of view. The outsourced process screens reuse these same numbers with a different meaning. An order at 30 waits for materials and to produce, at 35 it has all its materials, and at 40 it is producing. A material row waits to arrive while its line is in ProcessExtDetailStatus.STATUS_PURCHASE. Callers therefore write purchase names where they mean production steps.

I want aliases that point at the existing constants rather than new literal numbers. Persisted values must not change, and the two sets of names can never drift apart. WAIT_ARRIVE points at the detail-status class, because that state belongs to the material line, not to the order. Renaming the originals is not an option, since the purchase code depends on them. The outsourced screens probably need updating to use the new names. A test should check that each alias equals its source constant, e.g. ARRIVED == 35 and PRODUCING == 40.